Job 55 still has no test. The behaviour is this: when a tutorial is due today, its file should blink in the file panel. The tutor tied to some character should also have a remark about that file, and the remark should be viewable in the tutor's remark window. Viewing it should record that the remark was seen in the current session. I want a test that creates a tutorial, checks the calendar, confirms the entry really blinks on and off, and confirms the remark exists and is marked as seen. Without it, a break in any of these goes unnoticed.

I'm covering Job 55 with a test that drives the new-tutorial flow headlessly. The `Pressing` helper runs an action while a timer watches for new windows. When a known form appears, it looks up one button name by the form's type name in the dictionary. If that button is visible and enabled, it queues a `PerformClick` on it. Message boxes get Yes or OK. That works for single-click dialogs. But creating a tutorial needs `frmTutStart` to get a trait chosen first, via `cmdRandomTrait`, and only then `cmdOK`. Pressing OK alone probably leaves the tutorial without a trait, or the OK is refused.

So I'll let the dictionary value be a comma-separated list of button names. The helper splits it, finds each button with `Controls.Find`, and waits until the last one is visible and enabled. Then it invokes them all in order inside one `BeginInvoke`, using the existing `Click` helper. Gating on the last button fits the flow: OK is the one that may be hidden or disabled until the form is ready. The earlier buttons are assumed usable by then. The alternative is a separate dictionary entry or a second pass for the same form, but the `pressed` set marks a form as handled after one press. A sequence per form keeps that rule intact.

One edge case: if a name doesn't match any control, `Controls.Find(...)(0)` throws inside the timer tick. I accept that in test code, since a typo should fail loudly. Existing callers that pass a single name still work, because splitting a plain name gives one element. The doc comment should now say "buttons" and "once the last is shown".

The test itself opens the animals file under the name "PartD2 Remark" and creates a tutorial, pressing OK on `frmTutModel` and random trait then OK on `frmTutStart`. It then calls `gTutor.CheckCalendar` with the user's training path and name. The new tutorial should be due today, so I assert exactly one blink entry (`mintNBlink` is 1) with intensity 2.

For the blinking, I fetch the `clsFileDirEntry` for the file and pump `Application.DoEvents` with short sleeps for about a second and a half. I collect the values of `mblnBlink` and require that both true and false were seen. That pins down that the timer actually toggles the entry, not just that it is flagged.

Then I assert `RemarkOfFile` returns a non-empty string. I open the remark window via `TutShowRemark`, cancelling `frmTutRemark`. Finally I check that `mintSessionOfLastTutRemark` in the options now equals the login session, so the remark counts as seen.